When custom-length screws are enabled in the hole reinforcement design, the design still only considers catalogue screw lengths. Screw models that can be made to any length should also be tried at every length from the chosen minimum up to the maximum (capped by beam height), stepping by the chosen increment.

Today `Screws()` only keeps the entries of `Screw.AllAvailalable` whose length does not exceed `beam.Height`. The fields `useCustomLengthScrews`, `customLengthScrewsMinLength`, `customLengthScrewsMaxLength` and `customLengthScrewsLengthIncrement` exist, but they have no effect on which screws are designed. So a WR-8 screw is only ever tried at its catalogue 300. I keep the catalogue filter. When custom lengths are on, I take one representative per model and diameter among the models whose `Model.CustomLength` is true. Each one goes through `Screw.FindCustomLengthScrew` at every length from the minimum up to the smaller of the maximum and the beam height.

The increment must be positive, or the loop never ends, so I check that before looping. A generated length can match a catalogue one, such as 300, so I skip any screw already in the list. I assume `FindCustomLengthScrew` returns the same instance for equal model, diameter and length, so that `Contains` works. That needs a check. Accumulating a double step can drift near the upper bound, which seems acceptable for whole-millimetre increments. The test should check the order and IDs, WR-8-300 then 200 then 400. It should also check that `Screw.FindByID("WR-8-400")` then resolves with length 400.